The data store's read and delete methods swallow database exceptions. GetItemsAsync can hand back null, and other methods can hand back a default result, or 0 from the delete methods. A caller can't tell a real failure from "no rows" or "nothing deleted". Bugs stay hidden, and every caller has to guard against null or ambiguous zeros. When a database call fails, the caller should get the exception so it can decide what to do. Any existing console logging should stay.

Right now each data method wraps its database call in try/catch and discards the exception. GetItemsAsync starts with res as null and prints "DB ERROR" on failure, so a failed read or sort returns null. Its own comment even warns callers to handle null as well as an empty list. Several other methods have completely empty catch blocks and return whatever res held beforehand. The delete by id prints "DELETE ERROR" with the message and returns 0. The delete by relatedId copies e.Message into an unused variable and returns 0. In both deletes a real error looks the same as "no matching row".

The smallest fix that keeps the current shape is a bare throw at the end of each catch. That keeps the Console.WriteLine diagnostics and rethrows with the original stack trace, which throw ex would reset. I could remove the try/catch blocks altogether, but that would drop the logging the delete by id and GetItemsAsync do now. A result type is the other option, but it would change every signature. The comments that describe the swallow-and-return behaviour need rewriting so they say errors now propagate. The leftover msg and ex variables become harmless noise.

Callers come next. Any code that checks for a null list or treats 0 as a possible error probably needs a look, because those paths now see exceptions instead. Tests should pin down three things. A failing DeleteAsync surfaces its exception rather than returning 0. A missing id still returns 0 without throwing. A failing read throws instead of yielding null.